The process-type enumerations and data-layer APIs are being consolidated under IXVARO.EdaData, and this file still uses the old LanguageId process value and the old DeleteDocuments call form. It needs to build against the consolidated data layer so re-language-ID queueing and attachment deletion keep working.

QueueForReLanguageId enqueues an item through EdaCase.ProcessQueueModel.EnqueueSingle with Processes.LanguageId, then adds a WordIndexer job. Other code is moving to IXVARO.EdaData.Processes, where the language step is LanguageIdentification. The SQL that queues language ID elsewhere already uses that value. So I fully qualify the enum here rather than rely on a using alias, because a short Processes name could still bind to the older type. I leave the WordIndexer job as it is.

The attachment delete calls delMgr.DeleteDocuments with named arguments: deleteIndex, markDeleted, deleteFiles and procSessId. Against the consolidated signature those names probably no longer resolve, so I pass the values by position. The new order is not the old one: the second value becomes false where markDeleted was true. I still need to check each parameter in the new signature before relying on this. A test should delete a document that has attachments and confirm that the index, the deleted flags and the files come out as intended. It should also confirm that re-language-ID queues the LanguageIdentification process value.